When a study is packed or moved, its own file is also caught by the filename-prefix search. It then appears twice in the packing list, and the report move treats it as a report and sends it to the doc folder. Each file should be handled once, and the study file should stay with the records.

In the first method, db collects every file matching the study name without extension followed by a wildcard, and nh is a separate search that finds the study file itself. The prefix pattern also matches that study file. The existing comment already says this makes the file appear twice in packingFiles, so it is packed or moved twice. The second method has the same overlap. There, db feeds the report move, so the study file is treated as a report and ends up in the doc folder instead of staying in the records folder.

I plan to filter db against nh by FullName right after both searches, in both places. I am keeping the prefix pattern as it is, because narrowing it would mean guessing every report naming scheme. In the first method the filter has to sit after the early return, so it only runs when both arrays are set. The later lowercasing comparison against RecordsPath is left alone. A test should pin down that the study file appears exactly once in the packed set and is never moved to the doc folder.